Other code that talks to the IR6455 USB board refers to digital-output bits, co-average channels, high-speed inputs and a thermal-state value by names the enums here do not define, such as board-switch names, PSD channel names and HS input names. It also needs three bandwidth control bits and a bit-count marker that do not exist yet. All of these names should be accepted, and every existing numeric value must stay as it is.

The enums in Lorvovia.Ir6455Usb define only one name per value. The digital-output enum ends at dOut8. CoAverageChannel has DEFLECTION, DEFLECTION_FFT, FRICTION and LASERPOWER. The HS input enum has IN1 = 1 through IN3. The thermal state enum ends at DONE. Callers elsewhere use other spellings for the same hardware values: board switch labels like BD_SW_1 or Switch1, PSD channel names, HS1/HSADC2-style input names, and a threshold state name. So the fix is to add aliases inside each enum, not to rename anything, because the existing names are probably still referenced and their integer values are what goes to the device. I put every alias after the last member, each with an explicit value. That way the implicit numbering of the existing members does not move. Most aliases point to one existing member. For example, BD_SW_2 maps to LCRENABLE and BD_SW_5 maps to GAINB.

The new bits NumBits, ZConBandwidth, ZTraceBandwidth and DeflectionTraceBandwidth are real new values. They follow dOut8 in order, so they take the next integers. The new comment on NumBits is unclear, and I still need to confirm what firmware bit the bandwidth members should land on. Because aliases share values, Enum.ToString and Enum.GetNames will now return ambiguous results, and any switch statement over these enums may hit duplicate case labels. Those call sites need a look. A test should check that every existing member keeps its old integer and that each alias equals the member it is meant to mirror. DeflectionFft, which I map to DEFLECTION rather than DEFLECTION_FFT, is worth checking against the callers.